The first lightning scroll currently drops from Greylings. It should drop from Deer instead, alongside the Eikthyr drop, so that the deer-themed lightning source makes sense and players meet it where early lightning progression starts.

Right now the lightning scroll setup registers two drop sources. One is Greyling, with a 0.15 chance, a 1 to 1 amount and the trailing flag set to true. The other is Eikthyr, with a 0.2 chance and a 2 to 3 amount. Greylings don't fit the lightning theme. Deer sit naturally next to Eikthyr. So I only want to swap the creature name on the first drop entry and keep the chance, amount and flag exactly as they are. That way the drop rate players get is unchanged; only the source moves. The Eikthyr entry, the recipe, the effect and the stats setup stay as they are.

The string has to match the Deer prefab name exactly, or the drop silently never happens. The scroll is set to Configurability.Full, so players may have saved config that keeps the old Greyling drop. I still need to check whether saved values override the default here. A test should confirm two things: killing deer sometimes yields exactly one scroll, at about the same rate as before, and Greylings no longer drop it.